The XML doc comments on LedgerResult and its Saved, Invalid and Refused cases are written in Russian. Other contributors and IntelliSense readers need them in English. The meaning must stay the same, and the code itself must not change.

LedgerResult is an abstract record used as a discriminated union, with a private constructor. It has three sealed cases. Saved carries a SupplierLedgerEntry, Invalid carries an IReadOnlyDictionary of PaymentField to string errors, and Refused carries a message. Only the summaries for the type and for the three cases are in Russian. They say that callers must handle every variant, that Saved holds the resulting ledger entry, that Invalid means a rule rejected the input, and that Refused means the operation was turned down without field checks, for example because of a provider error. I translate each summary in place and keep the wording close to the original. A looser rewrite could lose details such as "without checking the fields," which tell Refused apart from Invalid.

The comment above the private constructor is already in English, so I leave it alone. Signatures, record shapes and the namespace stay exactly as they are, so no callers or tests are affected. A build and a check that the XML doc still parses are enough. The rest of the suppliers code may still have Russian comments, and I should look for them separately.